The wave trigger code in WaveTriggerControl is hard to read because its local variables have names that say nothing. Trigger references are called bLMobWaveTrigger, a casing of the type name that helps no one, and the wave number in the setup loop is called num. These methods sit on the path that fires waves and maps monster groups to them, so anyone fixing wave bugs has to read them closely. Rename these locals so their purpose is plain. Behaviour must stay exactly as it is today. The same kind of cleanup is going on elsewhere in the battle code.

WaveTriggerControl has several methods that each hold a BLMobWaveTrigger in a local. GetWaveData looks up a trigger with Find and returns its WaveData, or default(WaveData) if there is none. The run loop calls GetNextWaveTrigger repeatedly and fires PoweredRunWave until it gets null. The method that sets _monsterGroup from stageEnemy.MosterGroupIdxList takes the trigger for wave i + 1 from FindTrigger. The setup loop computes i + 1, passes it to FindWaveTrigger together with the group index, and when a match is found calls Init, sets _onWaveTrigger and calls Add. Every one of these locals is named bLMobWaveTrigger, and the wave number is num. Neither name tells the reader what the value is for.

I'll call the trigger local waveTrigger everywhere and the wave number wave. I'm using one name for the same role in every method because it keeps the file consistent and matches the renames being made in other battle code, such as battleInfo, isMine, myTeam and teamType. A shorter name like trigger was an option, but waveTrigger reads better next to fields like _onWaveTrigger. I'm not touching the methods themselves or the existing comments. The null checks, including the unusual !(null == ...) form, stay exactly as they are, so each condition keeps its meaning.

The edge cases are about keeping behaviour, not adding it. The run loop still depends on PoweredRunWave moving _CurrentWave forward; otherwise it fires the same trigger again and again. The group-assignment loop still throws if FindTrigger returns null. Waves with no matching scene trigger are still skipped, so _LastWave ends up smaller. The comments say these things already, and none of them change. I need to rename every use in each method, including the loop condition in the do/while, or the code won't compile. Because the names are locals, no callers or fields are affected.

There's no new behaviour to test. The check is that the project builds, and that an existing or quick test of wave setup still shows the same result. Triggers should be initialised with wave numbers i + 1, carry the right monster group and callback, and fire in order until none are left.